The information panel shows its production profile section only for Newfile, Existing and Ivar data sources. Those are not the assets a production profile is imported for: profiles belong to prospects, fields and discoveries, the same types a map object treats as having a production profile. Users of those assets get no place to view or add profiles. The section should appear for exactly the types the profile import supports.

Today InitBase hardcodes the check: only Newfile, Existing or Ivar initialise the production profile drawer and layout. Every other type has the section hidden and its add button left without a listener. The import modal, ProductionProfileImportUi, already has a static SupportedDataTypes list, so there are two separate notions of which types carry profiles. That list currently names EstimatedRAM, WellHead and DirectionalProfile, which is wrong as well. I am changing it to Prospect, Field and Discovery, the types MapObject.HasProductionProfile names. The panel then asks SupportedDataTypes.Contains(dataType) instead of keeping its own list. One source of truth stops the panel and the import from drifting apart again. Copying the three new types into the panel would be the obvious alternative, but it repeats the same duplication. I also need the DocumentImport namespace import, and the summary comment on InitBase should be updated.

Contains on the array needs System.Linq in scope, which I still need to check. HasProductionProfile itself is a third place that lists these types, so it is worth a look that it really names these three. A test should pin down two cases. Prospect, Field and Discovery data types should get an initialised section. Newfile, Existing and Ivar should now have it hidden.